The build breaks on the two-phase tube-fin refrigerant HTC correlations. Several correlation methods are tagged with TFRTPHTCCorrelations member names that no longer match the enum, for example the Gungor–Winterton, Shah 2009 and 2013 condensation, Koyama micro-fin and Steiner VDI Atlas entries. The same kind of mismatch appears across the other correlation files. Each correlation should again be tagged with the enum value it really implements, so the project compiles and a user's selected correlation finds the right method. That also lets the validator warn when a correlation is used outside its valid input range.

Each refrigerant-side correlation in this class carries an HXCorrelationEnum attribute. The attribute pairs the method with an enum type and an integer cast from one of that enum's members. That pairing is how a correlation number stored on the coil, such as HTCData.RTPCorrelation, is probably resolved to a method. Right now seven of the TFRTPHTCCorrelations references use names that, as I read the enum, are not its current members. These are JungRadermacherHTC, GungerWinterton, ShahCond2009, KoyamaMicroFin2006HTC, KoyamaMicroFin2008CO2HTC, ShahCond2013 and SteinerVDIAtlasRTPHTC. The attributes are evaluated at compile time, so one stale name is enough to stop the build.

The cause is naming drift between the enums and their users. The enum now spells Gungor correctly and drops the HTC suffix on JungRadermacher. It adds HTC to the two Shah condensation entries, Cond to the Koyama entries, and Evap to the Steiner entry. The neighbouring files show the same drift in other places. The micro-channel DP enum uses JungRadermacherDP, MullerSteinhagenHeckDP and the spelling Homogenuous. The MC HTC lists use names such as JungRadermacherHTC and KandlikarBalasubramanianEvapMCRTPHTC. Header and fin checks move from HeaderTypes and FinTypes to HXTubeEndHeaderType and FinType. The separate HTC and DP sub-namespaces disappear, and their using directives go too.

I could rename the enum members back, or add alias members. I would rather not. The enum names are the vocabulary the rest of the project, including the new tests, already uses. Aliases would give one integer two names and blur which name is canonical. So I only change the attribute arguments.

I leave the C# method names as they are, including the misspelled GungerWinterton and names like JungRadermacherHTC and SteinerVDIAtlasRTPHTC. Renaming them would ripple into any code that calls them by name, for no gain. The MCRTPHTCCorrelations.GungerWinterton reference in the selection code belongs to a different enum, so I don't touch it here. I still need to confirm that each new member carries the same integer the old one did. Saved coil files hold the number, not the name, so a silent renumbering would point existing designs at a different correlation. I also need to check that no two methods in the class end up tagged with the same value.

The other tags on these methods stay as they are. That includes ShahCond2009's HXRCorrelationInputRange on G, which gives a 10 to 300 kg/m²s range with Caution severity. Only the enum argument next to them changes. The remaining attributes in this file need a quick look for stale names too, but the compiler will catch those.

A test should pin down the full path from enum value to validator message. Set RTPCorrelation to TFRTPHTCCorrelations.ShahCond2009HTC on the sample water coil. Give a mass flow rate and port area that produce a mass flux of 1000, well above the 300 upper bound. Then expect exactly one "Refrigerant-TwoPhase HTC" message with Caution severity whose text mentions being out of range. If the attribute pointed at the wrong member, the validator would not find the range, and this test would fail. Load–save–load and circuit-building tests on the same sample coil help confirm that the header and fin type renames have not broken file handling.